Strings that the native 7-Zip engine passes into managed callbacks come out garbled. Affected are the names handed to SetProperties and the file names and messages given to the extract callbacks (AskOverwrite, MessageError, PrepareOperation, GetStream7, ReportExtractResult). The engine's wchar_t is 4 bytes wide (UTF-32), but the delegates read these arguments as UTF-16. Managed code then sees mangled or truncated names and property keys, so options like "x" or "mt" are not recognised and extraction reports show wrong paths. Incoming strings should be read as the engine actually lays them out, and the names should reach the managed object intact.

Right now the callback delegates take their string parameters with MarshalAs LPWStr. The SetProperties U2M delegate declares its names as an LPWStr string array sized by numProps. LPWStr means 2-byte UTF-16. The engine's wchar_t strings are UTF-32, 4 bytes per character, ending in a 4-byte zero. Reading "mt" that way gives 'm', then a 0 code unit, so the string stops early. That is why names arrive broken. The outbound direction already has WideStringArrayMarshaler, which encodes UTF-32, so only the inbound direction is wrong.

For single string arguments I'll add a WideStringMarshaler, an ICustomMarshaler. Its MarshalNativeToManaged steps through 4-byte units until it reaches a zero, copies those bytes and decodes them with Encoding.UTF32. It returns null for a null pointer. The native memory belongs to the caller, so nothing is freed on that path. For the managed-to-native direction it allocates with AllocHGlobal and CleanUpNativeData frees it after the call. The extract-callback delegates then switch to CustomMarshaler with this type. The string array in SetProperties is harder. A custom marshaler can't act as an ArraySubType, so instead the delegate takes IntPtr[] sized by parameter 3. The SetProperties in the callback class then converts each pointer with the same marshaler before calling Cb.SetProperties. Either way the decoding lives in one place and is not repeated at every call site.

Other code has to follow. The U2M delegate now takes IntPtr[] names, so the matching private SetProperties method must take IntPtr[] as well. The doc comments on the wrapper and callback classes still say UTF-16 and should say UTF-32. Some wrapper and callback methods keep LPWStr attributes on their own signatures, and those probably need a look to see whether they matter to marshaling. Edge cases are a null name pointer, which becomes null, and an empty string, which is just the terminator. The scan only finds the end if there is a full 4-byte zero, which the engine's strings carry.

Tests should feed names laid out the way the engine lays them out. Marshal.StringToHGlobalUni gives UTF-16 and would hide the bug. I'll build them with Engine.MakeBstr and free each one at its pointer minus 4. The tests should check that "x" and "mt" reach SetProperties with their values 9 and 2 intact. They should also check that "a.txt" and "b.txt" come through AskOverwrite, PrepareOperation and the other extract callbacks unchanged.